Opening an egg can make the game hang or crash with a stack overflow. This happens when the award pool has fewer distinct prize types (distinct value1) than the three prizes the window tries to collect. The prize picker keeps drawing forever. It should stop once no new prize type can be drawn, and show whatever it has collected.

AddRandomItem stops when AwardIdList already holds three entries. Otherwise it skips an award whose value1 duplicates one already in the list, and it stops when the drawn id has no prototype. In every other case it calls itself again with RandomItem(list, listp). If every id that can still be drawn maps to a value1 already collected, no new entry is ever added and the count never reaches three. The recursion then never ends. This is likely with small pools or pools with repeated value1.

Before recursing, I'll check whether any entry with positive probability could still make progress. That means an id whose prototype is null, which ends the recursion, or whose value1 is not yet in AwardIdList. If none qualifies, I stop. I'd rather do this than cap the number of retries, because a cap would still sometimes stop before it had to, or waste draws. I read list and listp in parallel, bounded by both counts. I skip entries with probability at or below zero, assuming RandomItem never returns those, which needs a look. The comment needs updating. A test should cover a pool with two distinct value1 values ending with two awards, and a normal pool still yielding three.